Choosing the default global launchpad for a user with no saved launchpad relies on bare ids 1 to 4, one per licence combination. Readers cannot tell which launchpad each number means. The mapping should be named and documented in one place, with behaviour left unchanged.

The Launchpad partial class has no names for the global launchpad ids. Whatever code picks a fallback launchpad by licence probably compares against literal numbers, and I still need to find and check those sites. There are four cases: quality and specification management together, quality management alone, specification management alone, and the quality task alone. These map to ids 1, 2, 3 and 4. I'll add private constants with a summary comment at the top of the class, so every partial file shares them. I won't use an enum. These are row ids of specific RndvLp records, not a kind of launchpad, and LaunchpadType already models the TYPE column.

One trap is that the widget query filters on x.TYPE <> 3 and x.TYPE <> 4. Those are type values, not launchpad ids, so they must not be swapped for these constants. A test should confirm that each licence combination still resolves to the same id as before.